The immersive home screen expects the data layer to supply its sections, and today much of that is missing. The screen needs the signed-in user, a ranked points leaderboard with further pages, the leaderboard widget's policy, social posts, calendar events, masthead announcements, the three kinds of recommendations, in-progress enrolments paged by offset, and pending learning counts. It also needs to enrol a learner in a pathway plan or in items picked from a catalogue. Each section should keep showing the last saved copy when the server returns nothing, and catalogue lists should reflect a new enrolment.

The data store already has the pieces these loads need: GetPaginatedObjectFromServer, GetObjectAndUpdate, FetchFromOfflineStore, SaveHomeScreenData, getNextData and the FetchFunctions helpers. What it lacks is the set of observable entry points the immersive home view model subscribes to. That view model is growing its own page state, and it now invokes GetPendingLOCount when it loads. So the job is mostly wiring, with a few rules that have to be pinned down.

Most sections behave the same way, so I want one private helper, FetchPage. It asks the server for the page. If data comes back, it saves the page under the key for the next start. If not, it reads the offline copy. Either way it sets pageInfo to the requested take and the number of entries received. The posts, calendar, masthead and leaderboard loads all go through it. FetchRecommendations sits on top of it for the skill-based, peer-based and admin-generated kinds. It stamps each card with its Content_List_Type and gathers the distinct skill names into includedData, leaving the skills null when there are none. Building this once keeps the fallback behaviour uniform, which is better than repeating the cache logic in each method.

The leaderboard needs ranks. The first page numbers its entries from 1. Further pages come from GetRankEntries, which continues numbering from pageInfo.transactionCount, or from the entry count if that is missing. It then adds the new entries to transactionCount, so repeated calls stay consecutive. Before following the next link, I rewrite its page limit to paging.take with a regex that matches both the bracketed and the percent-encoded forms. The endpoint takes no learning-object restriction, so I leave it out and say so in the comment. The widget's policy, useAdvancedPolicy and loRestriction, comes from the account's additional settings. Those fields stay unset on a failed response, because I parse an empty object in that case.

Enrolments page by offset. PageOffset reads the number after the last '=' in paging.stringToken and falls back to 0 when there is none, since TryParse leaves it at zero. The item being followed is filtered out by Id. For enrolling, I look up the object's first instance and post the enrolment. A missing instance counts as failure. The pathway plan returns null on the first failure. The catalogue variant merges the list with the solo id and drops empties and duplicates. It returns false when nothing was left to enrol. When isCat is set, it also removes every stored key starting with "catalog", so those lists reload with the enrolment.

GetPaginatedObjectAndUpdate serves callers that want the cached page first and a fresh one after. When useCache is set, it emits the cached page if it has data. It then fetches, turning a null page into an error so Retry runs up to attempts times (at least once). If every attempt fails, it emits null. It saves the page when isPersistent is true, or follows useCache when isPersistent is null. The view model probably pairs this with the new async Subscribe extension, which handles values in order.

Tests should check these points. Leaderboard ranks stay consecutive across the first page and two further pages, and transactionCount advances with them. The limit rewrite works on both encodings. PageOffset gives 20 for "&page%5Boffset%5D=20" and 0 for an empty token. Catalogue enrolment returns false if any single enrolment fails, and it clears the catalog keys only when isCat is set. The cached-then-fresh stream emits in that order and ends with null after the attempts run out. FetchPage falls back to the offline copy when the server gives no data.